The public field on the Marlin EEPROM entry class that holds the compiled regex from each entry's detect element has a misspelled, misleading name (regulatPattern). It does not say what the pattern is for, which is matching firmware response lines and saved lines to entries. Rename it so it clearly reflects the detect element it comes from, and keep detection and file loading working as before.

EEPROMMarlinEntry exposes a public Regex field named regulatPattern. It is assigned when the XML reader meets a "detect" child, and the entry is registered at that same point. It is then used in two places. One is the response handler, which loops over every entry and calls Match on the incoming line, so a single line can yield several EEPROMMarlinDetected items. The other is the file loader, which reads all lines and matches each one against every entry so it can update values already detected. The name is a misspelling and does not tie the field to the detect element, so I will rename it to detectPattern. That matches the XML tag and sits naturally beside setCommand.

This is a pure rename. The regex source, the trimming and the registration order stay exactly as they are. The field is public, so other files probably reference regulatPattern too. I need to search the whole project, including any UI or serialization code that reads entries, and update every reference, or the build will break. I don't need a new test. The existing behaviour should hold: a known Marlin response line still produces the same detected entries, and loading a saved file still updates only entries that were already detected.